The end-to-end job test in JobTests misses behaviour players rely on. It does not check that choosing a ball in the shop changes the ball actually in play. Its purchase step never gets the store's completion callback, as a real device would. It does not check that quitting sends an analytics session-end hit. The test should cover all three.

Today the shop part of the test chooses the fourth ball. It checks the lock state, the saved BALL_NUM and the "Ball 4" label, but never looks at the ball the game uses. A wiring bug between ShopManager and the ball's renderer would go unnoticed. I will assert with Assert.Same that the first _ballControl's sprite renderer holds the same sprite object as shopManager.ballSprite[3]. A reference check is tighter than comparing names. The rule tests probably get the same kind of sprite checks for the bar.

In the purchase step, the test calls IAPManager.Purchase 1 and waits. No store answer ever comes back, so the result depends on whatever the game does with no reply. I will drive VelrovoIABManager.OnPurchaseFinished with the product id cbking_iap_02, the same as the platform would. The expected outcome stays window 25 with purchaseFailWindow active. Whether that is the right result for this callback still needs a look in the IAP code. Finally, after UIManager.QuitGame, I will assert that googleAnalytics.hits contains "session stop", so the session is closed and not just left open.